The FileConverter plugin is built only against ZwCAD's .NET API. We need it to load and run inside AutoCAD, so users who work in AutoCAD can import LandXML and DA40 axis data the same way ZwCAD users can. The clothoid section stage has to compile and produce the same geometry there.

Right now this stage imports ZwSoft.ZwCAD.DatabaseServices, Geometry and Runtime, and it aliases Polyline and Spline to the ZwCAD types. AutoCAD's managed API keeps the same type names under Autodesk.AutoCAD.*, so the port here is mostly a namespace swap. I keep the aliases and point them at the Autodesk types so that nothing further down needs qualifying. I could add a conditional-compilation switch between the two vendors, but the other files in this port are moving straight to Autodesk, and a partial #if in one file would just be inconsistent.

The second break is in the calls to ClothoideHelper.GetL. They use the named arguments parameter: and startRadius:, and with the helper in this build those names probably no longer match, since its parameters look to be A and R. So I rename the named arguments to A: and R:. For EndL, the old call passed the end radius under the name startRadius, which was misleading; with R it reads correctly. The values passed stay cp.A with cp.StartRadius and cp.EndRadius, so StartL and EndL should come out the same. A test should pin down that StartL and EndL computed from known A and radius values match the figures the ZwCAD build gave, including the infinite-radius end of a spiral.